Report content that holds an editable image does not show up properly in the image viewer. When the value is one of these editable images, the viewer should display its picture, and the display should follow along when the image is edited afterwards, not stay stale.

Right now the viewer's Value setter stores the value on the base and hands `value as Image` to `pictureContent`. An FxEditableImage is not an Image, so that cast gives null and the picture box shows nothing. On top of that, the viewer selection only maps Image-assignable content types to FxImageContentViewer, so an FxEditableImage type also has to be routed there explicitly. Simply unwrapping `.Image` once in the setter would display the picture but miss later edits. So I'll subscribe to the wrapper's ImageChanged event and refresh `pictureContent.Image` from the sender whenever it fires.

The main edge case is reassignment. Before storing the new value, I detach the handler from the old base.Value if it was an editable image. That stops a previous report image from overwriting the display later and keeps the viewer from being held by it. Plain Image values and null keep their existing behaviour. A test should pin down three things: the initial display, a refresh after ImageChanged, and no refresh from a replaced image.